The PDF generator for the registration form (ficha de inscrição) works, but parts of it are hard to read and maintain. The helper that prints a titled free-text section has a cryptic name and cryptic parameter names. Several conditions test the same `HasValue` twice. A grid array is named after something unrelated to the table it sizes. A writer instance is assigned to a local variable that is never used. I want these cleaned up so the code says what it does. The generated PDF must stay exactly the same.

The generator builds a `Document` through `TableHelpper` chains. The free-text sections (objectives, justifications, accessibility, democratization, deployment, and additional observations) all go through an internal static helper called `gd(title, textTrue, ref inDoc)`. That helper checks the text with `string.IsNullOrEmpty`. If the text is present it prints it in `Fonts.Normal`; otherwise it prints "[NÃO INFORMADO]" in bold. The name `gd` says nothing about what it does. The parameter `textTrue` reads like a boolean branch. The local `Valid` is capitalized like a property. I'll rename the helper to something descriptive in Portuguese, matching neighbours like `AdicionarMetas`, and rename its parameters and local to `texto`, `doc` and `valido`.

The helper is `internal`, so something else in the assembly might call `gd`. The call sites I know about are the six in the free-text section, and I'll update all of them. Before renaming I should still search the project for other references. I'll keep the behaviour strictly identical. In particular, the doc comment notes that a whitespace-only answer prints as blank space because the helper uses IsNullOrEmpty rather than IsNullOrWhiteSpace. Switching it would change output, and this task is readability only, so the check stays.

The duplicated conditions are plain redundancy. Three of them are `X.HasValue && X.HasValue`: `NumeroTurmas`, `NumeroParticipantesPorTurma` and `ValorInscricaoAdesaoPorParticipante`. One is `HasValue && HasValue && Value` on `ProprietarioIntelectualParticipaOutrosProjetos`. Dropping the repeated operand is logically equivalent. I need to keep the `Value` test on the nullable bool and keep the `&&` short-circuit before `.Value`, so a null never throws. The adjacent `AddTextWhenFormated` call already uses the single-check form, and I'll match it.

In `AdicionarMetas` the four-column width array is called `gridChildPublico`. It actually sizes the table passed to `pdfTable.SetWidths` after the goals rows are built. The surrounding code suggests that table lists activities and strategies, so I'll name it `gridAtividadesEstrategias`. The values `{ 20, 50, 12, 12 }` stay as they are, because the comment above warns that SetWidths throws when the array length does not match the column count.

`PdfWriter pdfWriter = PdfWriter.GetInstance(document, memory)` assigns a writer that is never read again. In iText, `GetInstance` registers the writer as a listener on the document, so the call itself must stay; only the unused local goes. I'll confirm the variable isn't referenced later in that method before dropping it. I'm choosing this over removing the call entirely, which would break PDF output.

I'm not changing anything else. That includes the fonts, padding, placeholder text and the deeply nested `TableHelpper` expressions. Restructuring those would be a bigger, riskier change. A useful test generates PDFs for a `FichaInscricao` with each nullable set and unset before and after the cleanup, and compares the extracted text. It should cover:
- `ProprietarioIntelectualParticipaOutrosProjetos` as null, false and true, where only true prints "Projeto(s):";
- turma counts and the fee present versus absent;
- free-text fields that are null, empty, whitespace-only and filled, where whitespace-only stays blank rather than showing the placeholder.